The 锁定安全文明措施费 lock window has no test coverage. Its catalog tree should list the catalogs of the document's first single project in document order. Locking with a unit work focused should mark the document as changed, so that the lock is not lost on save.

Today the form reads its catalog rows through Workspace.ServiceObject.GetList with a hand-built SQL filter on ProjectID and a FeeItemCode prefix. It takes the fee item type and the unit's BH from Document.DocumentModel. None of that can run against a test workspace. So the rows are to come from an in-memory helper that walks the first single project, and the active catalog's kind is to be read through a small view over the workspace.

The test builds the usual workspace, makes 单位1 the active catalog, opens LockAqwmsgfFrm in 锁定安全文明措施费 mode and shows it. It pins the exact node order: 单项, 单位1, 分项1, 分项2, 单位2. One open point: with a 单位工程 active the form filters codes by the unit's BH, yet 单位2 is still expected. That probably depends on how the test catalogs' codes are set, and it still needs a look. The test then focuses 单位1, clears DocDataChanged, clicks btnLock, and asserts the dirty flag is set again. That catches a lock that silently fails to record a change.